Annotations and the timestamp stamp are checked only for a picture that exactly fills the view. Pictures larger than the view need checks too: strokes and text must scale with the picture, and exporting twice must give the same result without drifting the user's stroke widths.

The test Board helper always builds an 800 x 600 white picture on four 800 x 600 offscreen canvases at density 1. View units are then exactly pictures' pixels, so every current test runs at a scale of one. A bug that only appears when the picture is larger than the view cannot show up. Examples would be stroke widths not scaled on export, or a paint's StrokeWidth mutated by the export and compounding on the next Validate. I give the Board constructor optional pictureWidth and pictureHeight that default to 800 and 600. Existing callers keep the old setup, and only the SKBitmap size changes. The canvases stay 800 x 600, so a larger picture of the same shape is shown scaled down, and the summary comment should say so.

With that, a test can build a 1600 x 1200 board and draw a line. It can then check two things: two Validate calls give identical bytes, and the line's Paint.StrokeWidth is unchanged afterwards. Separately, the timestamp test can pin down how the stamp's text size scales. It finds the stamp's leftmost ink and checks that doubling the size via SetTextSizeScale roughly doubles the distance from the right margin.